On machines set to a locale that uses a comma as the decimal separator, the greater-than and less-than filters give wrong results for decimal values. A stored value such as "1.5" does not compare the way it does on an English-locale machine. Separately, merging pending changes throws when the target change holds the same variable name twice, which can happen when one copy is the class's own and one is inherited. Filtering should behave the same on every locale, and merging should update the nearest value instead of crashing.

The filter's greater-than case (4) and less-than case (5) call double.TryParse on both the stored value and the operation text with no culture, so they use the current culture. Values are written in invariant form, with '.' as the decimal separator. On a comma-decimal locale "1.5" then parses as something other than one and a half, or fails, and the comparison goes wrong. I'll parse both sides with NumberStyles.Float and CultureInfo.InvariantCulture, matching how the values are written. The number validation elsewhere is getting the same invariant treatment, so reading and checking will agree. The rule that a non-number on either side makes both comparisons return false stays as it is.

UpdateVariablesInChange uses SingleOrDefault to find the target variable by name. It throws when a name appears twice, which happens when the target holds an own value and one inherited through FindBase. Trapping the exception would skip the update. Removing duplicates here would affect MergeChanges. The first match is the nearest value, the one MergeChanges keeps, so FirstOrDefault puts the pending value where it will survive. The other duplicate stays untouched, which is fine because MergeChanges drops it.

Tests should cover the following. "1.5" greater than "1" holds under a comma-decimal current culture. Text against a number is false for both operators. Exponent forms like "1e3" still parse in the filter, since Float allows them. A target with a duplicate name gets its first entry updated and does not throw.